The shared model enums the mobile apps use have been renamed to match the names the service uses. Conference auto-dial-out types, DTMF actions, response codes and participant types are all affected. The Android conference settings screen still refers to the old auto-dial-out type names, so the app no longer builds against the updated shared layer. The screen needs to use the new names and behave exactly as before. Each dial-out option should keep its label, enable or disable the same time-base and participant-count fields, and show the same explanatory summary text.

This screen builds the dial-out type list by looping over ConferenceAutoDialoutType values. For each one it adds a localized label to the entries and the member's ToString() to the values. A change handler turns the selected string back into the enum with Enum.Parse. Based on the type, it enables or disables timeBase and ParticipantCount, resets their index and summary, and appends one of the IfAnyoneParticZero strings to the dial-out summary. Initial loading does the same work from this.AutoDialoutType, after calling SetValueIndex with the enum's integer value. When dial-out is turned off, the list is forced to the fourth type, again by casting the enum to int.

The enum members have been renamed in the shared code, so every one of those references breaks. The mapping is positional. WaitForAllParticipantReady becomes Time, DialoutTimeBasedOnParticipantReady becomes ParticipantCount, DialoutForceStartConferenceOnScheduleTime becomes ScheduledTime, and DialoutTimeStartTime becomes ModeratorEntry. The new names don't obviously describe the behaviour this screen attaches to each case. For example, the label for Time is still WaitUntilPaticipantReady, and the ParticipantCount case still enables the participant-count field. I'm not going to reshuffle behaviour to fit the new names. The job is a pure rename, and each case keeps its original string resource, field toggling and summary text.

I could also replace the enum-driven code with plain string constants or a separate lookup table, so that future renames don't ripple into the UI. The code already relies on the enum in three ways, though: ToString() for stored values, Enum.Parse to read them back, and integer casts for list positions. Switching approaches in the middle of a shared-model rename would add risk for no gain. Swapping the identifiers in place keeps the structure of the three switch statements and the SetValueIndex calls exactly as they are.

There are two edge cases worth checking. First, SetValueIndex((int)this.AutoDialoutType) and SetValueIndex((int)ConferenceAutoDialoutType.ModeratorEntry) assume that the enum's numeric order matches the order in which the loop adds entries. That only holds if the renamed enum kept the same ordering and values, and the definition still needs a look to confirm it. Second, the values list now holds the new names as strings. If a selected value is persisted anywhere as a preference and read back through Enum.Parse, a string saved under an old name would throw after an upgrade. I need to check whether this ListPreference persists its value and, if it does, whether old values are still readable.

The same rename touches ConferenceDtmfAction, ResponseCode and ConferenceParticipantType elsewhere. The shared label lookup and the scheduling presenter are already being updated, and any other platform's settings screen that switches on ConferenceAutoDialoutType will need the same treatment. A search for the old member names across the solution should come back empty once everything compiles. The Android project builds are the first check.

For tests, I want to pin down that each of the four types still produces the same label and the same summary suffix. Time and ParticipantCount should enable exactly one of the two dependent fields. ScheduledTime and ModeratorEntry should disable both and reset them to index 0. Loading a conference saved with each type should select the matching list position. Turning dial-out off should select the ModeratorEntry position and show the IfAnyoneParticZero3 summary.